The installer can sign config.xml but has no way to check that signature when it reads the file back. Before the install variables in config.xml are used, the setup code needs to confirm the file still carries the signature the signer wrote, covering the whole document, and that it matches the installer's public key.

Today the class has a signing path that loads an XmlDocument, adds an enveloped signature and saves it to the path. There is nothing that goes the other way. I'm adding a method beside it that loads the file with PreserveWhitespace on, so the bytes hashed match what was signed. It looks for Signature elements in the XmlDsig namespace and accepts exactly one. It then loads that into SignedXml and requires a single Reference whose Uri is empty, so the signature covers the whole document and not one fragment. A missing signature, a second signature or a fragment reference all return false. I check against an RSACryptoServiceProvider built from m_publicKeyXMLStr at m_keySize, with PersistKeyInCsp off so no key container is left behind. I don't rely on whatever key information the file itself carries.

The new config.xml reader probably needs a caller to run this check before it is trusted. Where that call belongs still needs a look. Tests should cover four cases. A file produced by the signing method should verify. An edited copy should fail. An unsigned file and a file with two Signature elements should also fail.